The garage sometimes shows the start button for a car the player doesn't own, or for a car the chosen level's mode doesn't allow, so a race can start with it. The start button should appear only for an owned car the level permits.

The condition in Menu that hides the start button already covers ghost races, random, extreme and halloween levels. But the ghost clause reads Main.current_level.id without checking current_level for null, unlike the clauses after it. Opening the garage without a level selected can probably throw there, so I am adding the same null guard. The other gap is the else branch that opens the garage for a chosen level. It goes straight into platform checks and, as far as I can tell, never refreshes the garage, so the button keeps whatever state it had last. I am calling RefreshGarage() at the start of that branch rather than repeating the checks there, so the existing logic stays the single place that decides.

This makes the first car a real purchase. In the tutorial test it shows price 0 and needs car_buy before the start button appears, so the RaceJobs Race helper now saves c0 as owned when level > 0. The new MenuJobs test checks three cases. With c0 and c1 owned and lc set to 2, Car 3 shows no button from the main garage. From level_13's map, Car 2 is owned but is hidden. Car 1 starts. The ghost-race test also checks that going back to the garage throws nothing and ends on the map.